In the cup level select screen, several local variables have misleading names. A boolean called `unlocked` actually holds the result of `isLocked()`, so true means the event is locked. A comment was added only to warn readers about this. The `SkiEvent` locals are named `evo`, which says nothing about what they hold. Anyone reading or changing the lock or play-state logic can easily get the meaning backwards. The names should match what the values mean, so the code reads correctly without a warning comment. Behaviour must stay exactly as it is.

In CupLevelSelect, the loop that sets up each ComponentLevel fetches a SkiEvent into `evo` and reads `myBestPosition` from it. It then stores `evo.isLocked()` in a variable named `unlocked` and passes it to `SetLocked`. A comment says the value holds isLocked() despite its name. The selection handler does the same thing with `level.isLocked()`: if `unlocked` is true, it sets `PlayState.STATE_LOCKED` and returns. The logic is correct, but the names say the opposite of what the code does. A reader who trusts the name would read that branch as "if unlocked, show locked", which is wrong. The `evo` locals in the play handlers and in the retry/finished check are not wrong, but the name is unclear.

I could keep `unlocked` and negate the call so the name fits. That would mean flipping the value again at each use, which risks getting the condition inverted. Renaming to `locked` keeps every value and condition exactly as it is, and the warning comment becomes unnecessary, so I delete it. For the events, `skiEvent` matches the type name and fits the file's other locals such as `cup` and `level`. These are method-local variables, so nothing outside the file depends on them. Each `evo` is declared in its own scope, so I rename every use in each block: the `SetSkiEvent` calls and the `myPoints > 0.0f` checks that pick `STATE_RETRY` or `STATE_FINISHED`.

The same `unlocked`-holds-`isLocked()` pattern exists in CareerMenu's cup selection, where `SkiCareer.getSkiCup(cup).isLocked()` feeds a `STATE_LOCKED` branch. I'm renaming it to `locked` there too, so both screens read the same way. Its explanatory comment still describes the value correctly after the rename, so it can stay for now. Elsewhere in the project there may be more locals named `unlocked` that hold `isLocked()`. They need a search before I can say the cleanup is complete.

This is a rename only, with no intended change in behaviour. A test should confirm the existing outcomes stay the same. A locked event selected in the cup screen should still lead to `STATE_LOCKED`, with no play path. An unlocked event with points in a cup that has notified as complete should still show Retry. The same event in a cup that has not notified as complete should show Finished. `SetLocked` on each level should still receive true exactly when `isLocked()` returns true. Since lock handling is where a mistaken negation would appear, a build plus a quick manual pass over one locked and one unlocked event in each screen would give reasonable confidence.